After a jump, the "good" praise label in the main UI appears but never goes away in the test level scenes, so a stale rating stays on screen. It should hide itself once its short pop-in animation ends, and the tests should check this.

In the jump test, the rider rides at -3.5 with a jump and the coolLabel sprite shows "good", but nothing checks what happens next. The test scene builder makes a scale tween for coolLabel and drops the tween it returns, so nothing runs when the tween finishes. The real scene probably wires that finish event to a handler on MainUIController that turns the label off. I will keep the tween in a variable and, once the MainUIController is added, hook its onFinished to that handler. Then I extend the test: after Wait(0.3f), coolLabel must no longer be activeSelf. This pins down that the label hides on its own and does not just keep its sprite name.

Separately, another test file now needs to count the drawn lines after a restart, so the Lines() helper in this class becomes internal instead of private. That lets the restart test assert that exactly one line exists after DrawLine.